Nothing checks that a money transaction can be edited from the account history. The path is: open an account from the navigator with a double click, select a deposit in its history, choose to update the transaction, change the amount and save. A user should see the money transaction form open from the history and get a success message after saving. Regressions in this flow would otherwise go unnoticed.

The test class already drives deposits and transfers through the navigator's menu items, using OnAccount to pick an account and Until to wait on asynchronous form state. What is not covered is the update path that starts from the history grid. Most of the flow is already there in the forms: frmHistory has RadMenuItemUpdateTransaction, and frmMoneyTransactions reports its outcome in lblNote. My plan is a test that exercises that flow end to end, rather than touching the forms.

To keep the test independent, it creates its own deposit on account "4" with the distinctive comment "to update". It then waits for the money form to close before going further. Next I select the account the way a user does. The tree's OnNodeMouseDoubleClick is not public, so I call it through reflection with a left-button, two-click event on the node named "4". Calling some selection helper directly would skip the navigator's real handling, which is the thing I want covered.

Loading the history is asynchronous, so I wait on several conditions together. mGeneral.vSelectedUser must be user 4. isSelectingUser must be false. The grid must contain a row whose Comment column reads "to update". Only then do I make that row current and click the update menu item.

The test should pin down three things: the money transactions form is visible straight after the click, the amount can be changed to "12", and pressing Add leads to "Money Transaction Updated Successfully." in lblNote. At the end I close the form so later tests start clean.